Several comments in the Excel upload handlers say a blank cell leaves a null field, so `Trim` or `Replace` throws and the exception text ends up as the reply message. That is misleading. Blank cells come through as empty strings, so these checks simply treat them as empty. The comments should describe how the code actually behaves, so that nobody adds defensive code or "fixes" a crash that does not happen.

Three upload paths carry the same warning. The first is the package row check on `item.cmno2.Trim()`, which decides whether enrolment is checked across every course in the package. The second is the phone number check on `item.telno.Trim()`. The third is the multiple-choice check (atype 0) on `qitext1`, `qitext2` and `isrights` with `Replace(" ", "")`. Each comment says a null value throws, and one says the exception turns into the reply message. As I understand it, the entities are filled by ExcelToEntity, which probably maps a blank cell to "" rather than null. If so, the comments describe a failure that does not happen, and the real behaviour is quieter. An empty `cmno2` means "any course in the package". An empty `telno` skips the digits-only check. An empty option or answer triggers the message that multiple choice needs at least two options and an answer.

I am only rewording the comments. The logic stays exactly as it is. Adding `?? ""` guards would suggest null is an expected input and would muddy the intent. I still need to confirm in ExcelToEntity that a missing column, and not only an empty cell, also produces "" and not null. A useful test would upload a sheet with blank cells in these columns and check that the expected validation messages come back rather than an exception.